Several local variables in the chat server code have half-Korean, half-Latin names or opaque abbreviations. Examples are 아바in for the incoming base64 avatar string and rk for the room key in the group file-relay and file-begin paths. Most of the codebase uses descriptive Korean identifiers, so these stand out and make the avatar broadcast and file transfer handling harder to read and review. Please rename them so each one clearly says what it holds and matches the surrounding naming style. Behavior, wire field names and message payloads must stay exactly as they are.

The avatar handling reads the "아바타" field into a local called 아바in. It checks that the value is non-empty and no longer than 90 * 1024 characters, then tries to decode it with Convert.FromBase64String. The raw string is then forwarded to the other clients in the 데이터 field of an "avatar" message. The name 아바in is a truncated Korean word glued to a Latin suffix, and it hides the fact that the variable holds base64 text rather than decoded bytes. I want a name that says both things, so 아바타b64 reads naturally next to mine, which holds the decoded bytes.

The room key shows up twice as rk. In the relay branch for file, file_begin, file_chunk, file_end and file_cancel, it is read from msg and looked up in 그룹목록 under 그룹락. In the file_begin receive path, it is read from p and passed into FileTransferProgressEventArgs. The protocol field is already called "방키", and so is the event-args property, so naming the local 방키 makes the read, the lookup and the event assignment line up.

In the event initializer, 방키 = 방키 is still correct C#. The left side binds to the FileTransferProgressEventArgs property and the right side to the local in scope, so nothing new needs qualifying. I also have to check that no other 방키 is already declared in the enclosing scope of either method, because a duplicate local or a lambda capture would not compile. This is a compile-time question, and building the project will settle it. I'm keeping this a pure rename and not folding in any cleanup, such as moving the size check or the empty catch blocks, so that review stays trivial.

The same kind of naming cleanup is going into neighboring files at the same time: 줄평, m닫기, 파일들2, b바이트, yn and ulgFont each get a descriptive Korean name. This file only needs its own locals touched. No public members, JSON keys or event property names change, so no callers are affected.

For testing, what matters is that behavior is unchanged. An avatar message under the size limit should still be decoded into mine. The same base64 string should be relayed verbatim to the other clients, and 아바타수신 should fire with the decoded bytes. A group file message with a valid 방키 should still resolve the GroupInfo and the 참여중 check. A file_begin message should still raise 파일진행 with the room key copied from the packet. Existing round-trip tests for avatar and group file transfer should pass without modification.